The editor test that checks the null-provider fallback of the multiplayer tools' NetworkSolutionInterface is written against an older shape of that interface: it passes a bare null to SetInterface, reads an Instance, and calls two listing methods. The interface now takes a NetworkSolutionInterfaceParameters object and offers a lookup by id. The test should keep proving that a null provider still yields a usable default that finds nothing.

Right now the test calls NetworkSolutionInterface.SetInterface(null), reads NetworkSolutionInterface.Instance, asserts that it is not null, and then checks that GetAllSpawnedNetworkObjects and GetSelectedSpawnedNetworkObjects on its NetworkObjectProvider do not throw. That no longer matches the interface. SetInterface now takes a NetworkSolutionInterfaceParameters with a NetworkObjectProvider field. The provider is read straight off NetworkSolutionInterface, and its query is GetNetworkObject by id. So the "null" case means a parameters object whose NetworkObjectProvider is null. It no longer means a null argument. Whether a null parameters object is handled is a separate question that still needs a look, and I won't fold it into this test.

I'll keep the test's name and intent. After setting a null provider, I assert that NetworkSolutionInterface.NetworkObjectProvider is not null. The default should have no spawned objects, so a lookup of id 0 must not throw and must return null. Id 0 is arbitrary; it is just an id nothing answers to. I'll drop the fully qualified names and the using for the NetworkSolutionInterface namespace. The type probably resolves through the enclosing Unity.Multiplayer.Tools namespace now, but I need to check that it compiles.